The block that loads owned kite papers, lines, kites, tails and reels from saved preferences is hard to read. Every loop uses a different counter name (j, k, l, m, n, then num through num16), even though each loop is independent and does the same simple thing. This makes the block look more complex than it is and makes copy-paste slips easy to miss in review. Please make these loops read consistently. Behaviour must not change: every array must still be filled from exactly the same preference keys, so existing players' saved purchases keep loading.

This part of the loading code runs a long chain of for loops. Each one walks an array such as _PapelBuyListTimes, _DetalheBuyList_Docinhos, _LinhaBuyList, _PipaBuyList or _CarretelBuyList_Times and fills each slot with PlayerPrefs.GetInt of a key prefix plus the index. The first loop, for _PapelBuyList, already uses i. The rest use j, k, l, m, n and then num, num2 and on up to num16. It is unclear why the names drift like that. Nothing depends on it, because each counter is declared in its own for header and is gone once that loop ends.

Those names cost readability. A reader sees twenty-one different identifiers and has to check each loop to be sure none of them is reused later or carries meaning. A slip is also easy to miss. If one loop filled _PapelBuyListColecaoRua while its key used the "PapelPipaColecaoHerois" prefix, the code would still compile and would quietly load the wrong data. With every loop using i, each body reads the same way, and any break in that pattern stands out.

The loops themselves suggest a bigger cleanup: a small helper that takes an array and a key prefix and fills it, called once per array. I am not doing that here. It would change the structure of the method, and it is a separate step that deserves its own review. Renaming the counters is mechanical, carries almost no risk, and the helper can still come later. I am also not touching the key strings, even though they are inconsistent. Some start with "PapelPipaColecao", while others repeat the field name, such as "_PapelBuyListColecaoMosaico" and "_DetalheBuyList_Default". Those strings are the names under which player data is already stored. Renaming any of them would make existing saves read back as 0, so every prefix must stay exactly as it is.

The one compile-time risk is C#'s rule against a local in a nested scope hiding a local of the same name in an enclosing scope. Reusing i across sibling for statements is allowed. But if the method declares an i at method level, or in a block that contains these loops, the compiler will reject the new loop headers. I still need to look over the whole method, including the part after the scene-name check on Application.loadedLevelName, to confirm that no such i exists. The comment saying _PipaBuyList[0] is always 1 because of an earlier write stays next to its loop and stays accurate, since the loop body keeps the same key.

Nothing else has to change. The counters cannot be seen outside their loops, so no later code can refer to them. The arrays, their lengths, the keys and the order of the loops all stay the same, and so does the scene check that decides whether LoadInfo runs.

A test should confirm that nothing changed in behaviour. It should write distinct values into PlayerPrefs under a sample of the keys, using several indices per prefix, including the last valid index of each array. Then it runs the load and checks that every array slot holds the value stored under its own prefix and index, not a neighbour's. Checking an odd prefix like "_PapelBuyListColecaoMosaico" and a plain one like "Linha_Atributo" guards against someone tidying the key strings later. Checking that _PipaBuyList[0] comes back as 1 keeps the documented invariant in place.